When saving a style to the library fails because the file cannot be written, the save method still reports success. The failure is only logged, so callers cannot tell that nothing was persisted, and a library entry may be built from a file that was never written. Saving should report failure when the write fails, or when the saved style cannot be read back.

At present the save path builds a StyleInLibrary from the property set, creates the directory, and calls WriteStyleToFile. That method wraps ImagePersistency.WriteStyleLayer in a try/catch, logs any exception through Log.LogException and then returns void. The save method therefore goes on as if the write worked. When addToStyleList is set, it reloads the style from disk with LoadStyle and takes mStylesLock to update the list. The existing comment even admits that the method returns true after a failed write. I'll keep the logging inside WriteStyleToFile and have it return a bool: true after WriteStyleLayer and false in the catch. The save method can then bail out with false. Rethrowing is the other option, but it would change the contract for every caller that relies on the swallow-and-log behaviour.

There is also the reload step. If LoadStyle returns null, the code would otherwise carry on into the locked list update with nothing to add, so I'll return false there too. Other callers of WriteStyleToFile still need a look, because the signature changes from void to bool. Discarding the result compiles fine, so those callers keep the old silent behaviour unless they are updated. A test should force WriteStyleLayer to throw, for example with an unwritable path, and check that the save returns false and the style list is unchanged.